The transient world-map image sometimes breaks. When the map-image request fails or comes back with an empty body, drawing still goes ahead with an image file that was never downloaded. When a second refresh starts before the first finishes, which happens easily while panning or zooming, the first call can download to or draw the second call's file, which may not exist yet. A failure during the request or while reading the response can also escape as an unhandled error. Each refresh should draw only its own image, only after that image has actually downloaded, and should skip drawing cleanly otherwise.

DrawTransientImageAsync is an async void method. It gives this.CurrentImagePath a fresh GUID-named file under the temp image directory. It then builds the map-image request, and inside Task.Run it calls NetHelper.WebRequestInvoke, parses the JSON body, reads "href" and downloads it with NetHelper.DownloadFile into this.CurrentImagePath. After the await, it calls m_TransientImage.UpdateImage with this.CurrentImagePath. Drawing is skipped only when IsUpdateImage is false or the active document has changed.

The first fault is that IsUpdateImage starts out true. Only an empty href clears it. A non-OK status or an empty body returns early from the delegate and leaves the flag true, so the code goes on to draw a file that was never written. The return value of DownloadFile is also ignored, so a failed download is drawn as well. I want to flip this so drawing has to be earned. The flag starts false and takes the result of DownloadFile, so every path that does not finish a download leaves it false. The existing `IsUpdateImage = false` in the empty-href branch becomes redundant. It is harmless, and it keeps the intent readable.

The second fault is the shared path. Each call writes the new GUID path into the instance property. If a later call starts while an earlier one is still inside Task.Run, the earlier delegate reads this.CurrentImagePath at download time and may write into the later call's file. After its await, the earlier call also draws whatever path the property holds by then, which may still be empty on disk. The GUID naming was meant to stop overwrites, but keeping the path only on the instance undoes that. I'll capture the path in a local when the call begins, and use that local for both the download and UpdateImage. I still assign it to CurrentImagePath, because other code probably reads that property and should see the most recent request. I need to check whether anything after the draw, such as the value recorded after a successful draw, should also use the local and not the property.

The third fault is that the await Task.Run sits before the try. JObject.Parse on a malformed body, or an exception from the request or download helpers, propagates out of an async void method, where nothing can observe it. I'll move the await into the existing try so that such failures meet the same handling as drawing errors. I should confirm what that handler does, but it is probably better than an unhandled exception on the UI synchronization context. I'm not reworking the method into a cancellable Task. That would change its signature and every caller, and "each call draws its own file" already removes the cross-talk without that.

Some edge cases remain. Overlapping calls can still finish out of order, so an older image may be drawn after a newer one. Each draw is now at least internally consistent, and the document-change check still applies. Because the path is per call and the download target no longer moves, a slow download can no longer collide with a fast one. Nothing else in the method's contract changes. The boundingBox, transparency and first-draw logic stay as they are.

A test should cover several cases. A non-OK response, an empty body, an empty href and a DownloadFile that returns false must each lead to no UpdateImage call. With two overlapping calls, each UpdateImage must receive the path that its own call generated and downloaded. A body that fails to parse must not escape the method. A normal successful call must still download and draw exactly once.